When the OS check fails at startup, the console shows its message box and closes. While that box is still up, a keypress or timer tick still reaches the auto-lock check and dereferences a manager that was never created, so the app crashes instead of exiting cleanly.

In OnCreateControl I call Initialize() and then go straight into StartService() and the activate request. When the OS check fails, Initialize closes the form and never creates m_SysMan. The rest of OnCreateControl still runs as if it exists. Separately, the auto-lock check reads GetTickCount and then tests m_SysMan.Status == SERVICE_STATUS.ServiceIn with no null guard. Input or timer work that arrives while the failure message box is pumping messages therefore hits a null m_SysMan.

I'll guard both places and not restructure Initialize. OnCreateControl returns early when m_SysMan is still null after Initialize. The auto-lock condition checks m_SysMan != null before reading Status, so a missing manager simply falls through and the check returns false. A test should build the console without showing it, so it has no manager, and assert that CheckAutoLockStatus() returns false. That means the test harness needs a way to skip Form.Show().